The SQL Server Compact parameter component fails to build against the current shared data layer. It still calls the old naming helpers and the old single-parameter registration form. It should match the current common API so parameter names and markers come out consistent with the rest of the provider.

Right now the parameter component does three things. It registers its single provider parameter with the container by passing the IDataParameter directly. When the name isn't fixed, it draws a fresh name from UniqueNameProvider.Instance.NewName(). It then formats that name twice: through the static SqlCeDataFactory.FormatParameterName to get the name that goes into the provider's parameter collection, and through GetDataFactory().FormatName to get the text written into the SQL. The new SqlCe aggregate, table and SELECT classes are built on a DataFactory that is reached through SqlCeDataFactory.Instance. I need this component to use that same shape. The clean fix is to wrap the parameter in a one-element IDataParameter array for RegisterParameter. Unique names should come from UniqueNames.Parameter.Next(). The parameter name should come from SqlCeDataFactory.Instance.GetParameterName, and the marker from GetDataFactory().GetParameterMarker.

I'm keeping the two-form split between the parameter name and the SQL marker, and the fixedName branch stays as it is. I still need to check whether other components still call the old helpers. A test should pin down three things. The SQL marker and the registered parameter's name must refer to the same underlying name. Two unnamed parameters must get distinct names. A fixed-name parameter must keep Parameter.Name.